The app-launching helper and the menu-return handler carry confusing local names. There are leftovers such as "ProcessesPrehravac", "par2", "prog2" and "start2", and a "FindWindow_Dictionary" object that actually signals the menu process. These names mislead anyone reading or maintaining the code. I want clear, accurate names, with no change to launching or messaging behaviour.

Inside the launcher, the process array is called ProcessesPrehravac, an unclear name that has nothing to do with whatever app is passed in. The numbered locals par2, prog2 and start2 suggest there used to be a first variant, but there isn't one. par2 is also just a copy of paramToSend. In the handler that returns to the menu, the UnmanagedMethods instance is named FindWindow_Dictionary, yet it sends TelviLixGamesMainForm to IViewerSettings.MenuProcessName. The name points readers to a dictionary window that the code never touches. I'll rename these to processes, program, startInfo and FindWindow_Menu, and pass paramToSend straight to ProcessStartInfo so the redundant copy goes away.

Behaviour has to stay exactly the same. The Length <= 0 check is untouched. The executable path is still the base directory plus app plus ".exe". Start failures are still swallowed. The working directory is still reset only after a successful Process.Start, and the owner still closes afterwards. I'm not restructuring the duplicated StartApp/SendWord branching or the catch handling, because that would make this more than a rename. All of these locals are scoped to their methods, so nothing outside needs updating, though I'll check that a rebuild succeeds. A test can't really tell the difference. At most, the existing launch and menu-return paths should behave as before.